Two problems in the main window. When loading a dashboard configuration file fails, the error message says the default configuration will be used, but the gauges keep whatever configuration was active before. Separately, exported PNG graphs and JSON files end with three stray UTF-8 mark bytes, so the files are not clean. The load failure should really fall back to the defaults, and PNG and JSON exports should contain only their own data. CSV exports should stay as they are.

In the dashboard load handler, the file is read with DataContractJsonSerializer and the result is assigned straight to m_dashboardPidsConfig. If ReadObject throws, that assignment never happens, so the catch only shows Resources.SDashboardConfigLoadError and the old config stays in use. That contradicts what the message promises. Changing the message would be the other option, but falling back to the defaults is more predictable. So in the catch I set m_dashboardPidsConfig to DefaultDashboardConfig and call UpdateDashboardConfig(false) so the gauges match. This also covers a failure that happens after the assignment succeeded, where a half-applied config would otherwise remain. The comment above the assignment needs updating to match.

In the export handler, one StreamWriter with Encoding.UTF8 wraps the file stream for every format. PNG and JSON are written directly to the underlying stream, not through the writer. When the writer is disposed, it flushes and writes its UTF-8 preamble at the current position, after the data. I keep the single writer and choose the encoding by ext: Encoding.UTF8 for "csv", so spreadsheet tools still get the BOM, and new UTF8Encoding(false) for everything else. Tests should check three things: a malformed config file leaves the default gauges and shows the error; PNG and JSON exports do not end in EF BB BF; a CSV export still starts with the BOM.